When the main window is maximized, dialogs that should open centered over it appear in the wrong place, often off to one side or partly off screen. They should open centered on the main window wherever it is actually shown on screen, including when it is maximized.

The placement helper sets the dialog to manual startup location. It then centers the dialog on the main window using main.Left and main.Top plus half the difference between main.ActualWidth/ActualHeight and the dialog's size. The result is clamped to the virtual screen. For a maximized window, WPF keeps Left and Top at the restored position, not where the window is now drawn. The center therefore comes from a stale origin, while ActualWidth and ActualHeight describe the maximized size.

The fix is to pick the origin by state. When maximized, I ask for the window's real screen position with main.PointToScreen at (0,0). That result is in device pixels, so I convert it back to device-independent units through the PresentationSource's CompositionTarget.TransformFromDevice. Then it matches Left/Top and the SystemParameters virtual-screen values used by Clamp. In other states I keep Left and Top as they are. PresentationSource.FromVisual is assumed non-null here, which holds only if main is already shown; I still need to check that callers guarantee this. A test should pin down centering over a maximized main window on a scaled display, and centering over a normal window.